The Easy Target component reaches Unity's network server state through a bare `Networking.` prefix, so which namespace it means depends on what else is in scope. Every server check there should name Unity's `NetworkServer` explicitly, so it builds and behaves the same everywhere.

The component checks `Networking.NetworkServer.active` in three places. The first is the early return, where it runs only on the server or when the body has effective authority. The second is the debug log line. The third is the return after `DrogozEasyTarget.Apply`, which keeps AI retargeting on the server. The bare `Networking` is not brought in by `using UnityEngine;`, because a using directive imports types, not nested namespaces. So the compiler has to find some `Networking` through the enclosing namespaces or aliases. That is fragile. A namespace named `Networking` added directly under `DrogozSurvivor` or `DrogozSurvivor.Components`, or a different set of references in another build, could change what it resolves to or stop it compiling.

I will spell out `UnityEngine.Networking.NetworkServer.active` at all three sites. I could add a using or an alias instead, but the full name is local and harder to shadow. I also want to check the rest of the project for other bare `Networking.` uses. A test should show that on a client without authority the buff is not applied, and that on the server the retarget path still runs.